The reader's service report comes out wrong in three ways. When the reference photodiode spectrum is present, its graphics section is listed twice, so the graphs appear twice. The PMT linearity tables are sorted into their graph titles (high, medium-high, medium-low, low gain) by keys that are probably not the linearity table keys, so the graphs can land under the wrong title or be dropped. In the mechanical and electrical parameters, a blank spacer row follows every heating element, the last one included, leaving a stray empty row. The report should show each graph once under its correct title, with no trailing spacer.

In the report-building case that starts from base.BuildData(type), I create one graphicsSection for all the graphs. When RefChannelPhotodiodeRelativeSpec has entries, I add the photodiode graph to it and also call data.Sections.Add(graphicsSection) right there. The same section is added again at the end of the case. Sections is a plain List, so nothing removes the repeat, and the section appears twice whenever the spectrum exists. The existing comment already describes this. The fix is to keep only the single add at the end, so the section is added once whether or not the spectrum is present. I am not moving the add earlier, because the PMT linearity graphs go into the same section after the photodiode graph.

The PMT linearity loop switches on Convert.ToInt16(pmtTable.Key), but its case labels use the FluoEmissionLumiSens* members of InstrumentCmdParser.ExpandedDynamicRangePMTVoltages. Those name the LumiSens emission voltages, not the linearity correction tables. If their numeric values do not match the keys the command mapper stores in PmtLinearityCorrectionTables, a table either falls through the switch with no graph or gets the wrong REP_PMT*GainLinearityTitle. I want the labels to be the linearity-specific members: HighGainLinearity, MediumHighGainLinearity, MediumLowGainLinearity and LowGainLinearity. I still need to check that these exist in the enum, and that their values match what the mapper writes as keys. Since GraphDatas is a Dictionary, two keys mapping to the same title would throw on Add, so the mapping has to be one-to-one.

For the heating elements, the spacer check compares heatingElementIndex with MechAndElectParamsHeatingElements.Count(). Inside the loop the index only runs from 0 to Count − 1, so the condition is always true and every block, the last included, gets the " " row. Comparing against Count() − 1 skips the spacer after the last block only. With a single heating element, no spacer is written at all, which is the intended result. With none, the loop body never runs. I keep the rest of the layout unchanged and update the comments around both fixes to describe the new behaviour.

mechAndElectParamsData takes " " as a key. If it is a dictionary keyed by label, repeated spacers would collide. The block already adds " " more than once whenever there are several elements, so that works today in some way I should confirm. Either way, this change only ever removes a spacer, never adds one.

Tests should cover three things. With a non-empty photodiode spectrum, data.Sections contains the graphics section exactly once. With no spectrum but with PMT tables, it is still present once. Each linearity table key ends up under its matching title. For the heating elements, try one and several elements and check that the parameters end with the last element's values rather than a blank row, with exactly one spacer between consecutive blocks.